The room generation code reads a spawn point's position into variables named `_x_el` and `_z_el`, and the meaning of those names is unclear. In `placeClosedRoomExterior` it is worse: the value called `_x_el` is used as the z coordinate and `_z_el` as x, and only a comment explains the swap. That makes the edge checks and placement hard to follow and easy to break. I want the coordinate names in both room scripts to say which axis they hold. Every room must land exactly where it does now.

In `RoomSpawner`, both the spawn routine and the collision handler copy the object's x and z into `_x_el` and `_z_el`. They build `new_location` with y forced to 0, and in the spawn routine they compare against the grid bounds. Direction 1 uses bottomEnd when z >= 40, direction 2 uses topEnd when z <= -40, direction 3 uses leftEnd when x >= 40, and direction 4 uses rightEnd when x <= -40. Those names are only awkward there. The real trap is in `RoomTemplates.placeClosedRoomExterior`. It computes `_x_el` from `columnNum` and `_z_el` from `rowNum`, then passes them to the Vector3 in swapped order. A reader has to trust the comment to know that the column drives z and the row drives x.

I'll rename to `xcoord` and `zcoord` throughout. In `placeClosedRoomExterior` I'll name each value for the axis it really feeds: the column value becomes `zcoord` and the row value becomes `xcoord`. Then the Vector3 can take them in natural (x, 0, z) order. I could rename the variables and keep the swapped argument order, but that keeps the confusing part. Changing the column/row formulas would move rooms, which I don't want. The comment shrinks to just the worked example: column 2, row 6 gives (20, 0, -20). Every comparison and Instantiate call keeps its operator, threshold and template, so behaviour should not change.

The variables are locals, so nothing outside these methods should depend on their names. Still, I should grep for any leftover `_x_el` or `_z_el`. A test should pin placement. `placeClosedRoomExterior(2, 6)` must put a closed room at (20, 0, -20), and a non-square case like column 4, row 7 must give (30, 0, 0), which catches an accidental axis swap. For the spawner, a point with direction 1 at z = 40 must get bottomEnd, and one with direction 3 at x = 40 must get leftEnd. Both must land at y = 0.